The event raised when the server refuses a token is spelled RenewTockenEvent. The misspelling is on the public type, on every place that publishes or subscribes, and in doc comments. It should be spelled correctly everywhere, so the name is searchable and consistent with RenewTokenTask.

Today the event class in Infra.Common.Events is named RenewTockenEvent, a PubSubEvent<string>. The adapter base publishes it from three places. Each one sits inside the locked block that creates RenewTokenTask when it is null. The app subscribes to it to navigate with IsRenewSession, and the test MakeRequest1_On401_AsksForANewTokenAndRetriesWithIt subscribes to capture the message. The typo makes it inconsistent with RenewTokenTask and awkward to grep. I'm renaming the class outright rather than keeping an obsolete alias. Prism resolves events by type, so an alias subclass would be a separate event and would silently split publishers from subscribers.

Every reference has to move together: the three Publish calls, the app's Subscribe, the doc comment above _lock, and this test's Subscribe. Any missed reference in code fails to compile, so nothing can quietly break. The test itself keeps the same meaning. It still expects a 401 to publish the renew event and the request to retry with the new token.